Some `Mission` objects have no quest list at all, for example when deserialized without one. Calling `GetStarsForMastery`, `QuestCompleted` or `PercentComplete` on them throws a null reference exception. These queries should return sensible empty results instead of crashing.

Each of the three methods loops over `quests.Count` without checking whether `quests` exists. `PercentComplete` already guards against an empty list, following the zsc-1442 comment about division by zero, but a null list still throws at that guard itself. The list can probably be null when a `Mission` is built through serialization or a network message that omits quests. That needs a look in the constructors and deserialization path, but the fix here does not depend on it.

I could always initialize `quests` to an empty list. That would depend on every construction path and on no later assignment setting it back to null, so I'll guard at each use instead. A null list should behave like an empty one, including the documented result of `QuestCompleted`. So `GetStarsForMastery` leaves `awarded` and `total` unchanged, `QuestCompleted` returns -1 (meaning the quest is not in this mission), and `PercentComplete` returns 0. Tests should cover each method with a null list, and `PercentComplete` with an empty one.